Averaging the colour of a large image with PaintHelper.GetImageColor gives a wrong result or fails outright. A 3000×3000 all-white bitmap should average to white, but it does not. Large photos are common input, so the average must stay correct at that size. The GetCapture import should also match the Win32 function it wraps.

GetImageColor walks every pixel and adds each channel into r, g, b and a. It declares these as int, starting at 0, then divides each by pixCount = width * height and passes them to Color.FromArgb. At 9,000,000 pixels of 255 a channel sum is 2,295,000,000, which is past int.MaxValue. Unchecked arithmetic wraps the sum negative, the division keeps it negative, and Color.FromArgb rejects that value. I declare the accumulators as long (0L), which holds the sum easily. After the division each value is back within 0–255, so casting to int for FromArgb is exact. Averaging incrementally or in double would also work, but long keeps the integer division behaviour the method has today. The test should average a 3000×3000 white bitmap and require the result's ToArgb to equal white's.

Separately, the GetCapture extern declares an IntPtr hwnd parameter, but the Win32 GetCapture takes no arguments and returns the window that has captured the mouse. I drop the parameter and reword the doc comment to say that. Any callers that pass a handle probably need updating.